On Mono, after a font style is applied to a line that mixes fonts in the text editor, the text after the styled part is not drawn. The selection also stops short of it. The whole line should lay out and draw properly after the change, as it does on Windows.

The test's text ends right after "circle", so it can't catch text that is left undrawn after a styled word. Mono's box places characters by the text before them after a font change on a mixed-font line. Its line record then ends short of those characters, so the redraw and the selection stop there and the tail is never painted. I want the command handler in the editor form to have the box lay its document out again once a style command has been applied. On Mono only, that means dropping the kerned-font cache with ForgetKernedFonts and invoking TextBoxBase's non-public CalculateDocument, which recomputes every line and draws it all.

Patching the selection or invalidating a region would leave the stale line widths in place, so a full relayout is the fix. On Windows it returns early. For the test, I'll extend the text with " now." and, after Select All plus Italic, assert that GetPositionFromCharIndex(32) lies to the right of index 27. That pins down that the box lays out the text after "circle" after it.